StairPlacer has small readability nits. The zero scale is spelled out as a literal (0, 0, 0) instead of the idiomatic engine constant, and whatSideIsThat names its raycast-hit array parameter "hitz", which reads like a typo. Tidy both without changing behaviour, so the script is easier to read and maintain.

The zeroScale field is built from a literal new Vector3(0, 0, 0), which is the same value as Vector3.zero. Using the constant states the intent more clearly and is the usual Unity style. The field stays private and keeps its name, so any use of it elsewhere in the class probably reads the same afterwards. In whatSideIsThat, the RaycastHit array parameter is called "hitz". I am renaming it to "hits". The only reference to it in the method is the OrderBy call that sorts hits by distance before the wall-tag check, so that reference has to change along with the parameter.

The rename is local to the method. Callers pass the argument by position, so no call site needs to change, but a quick compile would confirm this. The lambda variable "h" shares the loop variable's name, but it is separate and I am leaving it alone. Nothing in the logic changes, so there is no new behaviour to test. If a check exists, it should simply confirm that stair placement and side detection behave as before.